Order lookups by number, and the changed-status fetch that sends extra object data, send Base64 values in the query unescaped. When those values contain '+', '/' or '=', the server can read them wrongly. Both requests should deliver the exact Base64 text so lookups return the right orders.

Today the order-number lookup builds its URI by appending "&orderNumber=" and the raw Convert.ToBase64String of the UTF-8 bytes. The days-based fetch passes fetchNodeByDays, which is probably Base64 as well, in the dictionary under "additionalObjectToGetParam". Base64 uses '+', '/' and '=', and those characters mean something in a query string. A '+' in particular is probably read as a space on the server, so the decoded value comes out corrupt. I'll wrap both values in Uri.EscapeDataString so they travel as literal data. I could switch to a URL-safe Base64 alphabet instead, but that would require the server to change how it decodes. Escaping keeps the payload the same.

The sibling webservice class builds the same two requests with GetNodes, so I'm escaping there too and updating its comment. I still need to check how FetchNodes and GetNodes use the dictionary. If either one already encodes the values, adding escaping here would encode them twice. A test should pick an order number whose Base64 contains '+' and '/', then check that the request carries %2B, %2F and %3D and that the server decodes it back to the original number.